The view classes that call the REST client are full of casts that do nothing: request bodies are cast to object before being handed to Post or Put, and results are cast to the type the generic call already returns. In the VM group add-VMs and remove-VMs operations, every Post passes its request body through an object cast. This makes the calls harder to read and suggests a behavioural reason that is hard to confirm. I want these calls written plainly, with the same requests sent and the same results returned, across the views.

Right now each of the four VM group operations builds its URI with CommonUtils.ComposeOperationHref against the addVms or removeVms path, then calls Client.RestClient.Post<TaskType>(uri, (object)requestSchemaObject) inside a try block that converts any exception through ExceptionUtil.ConvertException with the client. The result is already typed as TaskType by the generic argument, so the only oddity is the object cast on the body. The same pattern turns up in the VimServer import calls, several Put calls for updates and network pools, and in redundant result casts on Get and Post elsewhere, so I am treating this as one cleanup across the views rather than a fix for one file.

The thing I need to be careful about is overload resolution. One of the Put sites carries a comment saying the object cast makes the call use the untyped body overload, which means the cast may once have been chosen deliberately. If RestClient offers both an object-body overload and a more specific or generic body overload, dropping the cast could send these calls down a different path with different serialization. I still need to check the Post and Put signatures on the REST client. Other views already call Post<AdminOrgType>(address, requestObject) without a cast, which suggests the uncast form binds to the intended overload, but I will confirm that rather than assume it. If that comment turns out to be stale, it should be corrected or removed along with the cast.

I prefer removing the casts over keeping them and adding comments, because the casts imply a distinction the call sites do not rely on. The constructor base call in VimServer and the PopulateFromSchemaObject calls get the same treatment, since the argument is already of, or derived from, the declared type there. The URIs, the exception handling and the returned objects all stay as they are.

For testing, the useful check is that the serialized request body and content type sent for addVms and removeVms are identical before and after, and likewise for the import and update calls. A test against a fake RestClient that records which overload was hit and what body it received would pin down that overload selection has not shifted.